The in-app review listener exists twice: once in the helper file and once, unfinished, in its own file. The standalone one has no completion handling and uses the wrong Tasks library. The result is a clash or a broken build, and the review prompt never runs from one clear place. We want one listener. It should start the Play review flow when the review request succeeds and record the prompt as shown whether or not it succeeds.

The dedicated file already holds the review-listener class, with its IReviewManager and Activity stored from the primary constructor, but it has no OnComplete. It also imports Android.Gms.Tasks, so any listener interface or Task type it names probably comes from the Gms library rather than Play Core, which the review manager uses. The working logic still sits in a second sealed class of the same name at the bottom of the helper file. I am moving that logic here and deleting the helper's copy, along with the helper's Play Core Tasks using that only the copy needed.

I will import Play Core Tasks instead of Gms and alias Task to the Play Core type. An implicit System.Threading.Tasks import would probably make a bare Task ambiguous. OnComplete casts the result fetched through GetResult with the ReviewInfo class and launches the flow only when IsSuccessful is true. Settings.UnaskedReviewPromptShown is set in both cases, so the in-app prompt is tried only once. A test should check that LaunchReviewFlow runs on success and not on failure, and that the flag ends up true either way.